The desktop main window view model does not build because its partial files refer to print submission modes, gizmo modes, slicer engines and library item kinds by several conflicting names. We need every reference to use the one name each enum actually defines, so the app compiles again and the print-send and surface-tool flows keep behaving as they should.

In this part of MainWindowViewModel, the print submission code picks a mode when the send dialog is not open and names it PrintSubmissionMode.Immediate. The other partial files call the same "send and start now" choice SendNow, StartPrint, StartImmediately or PrintOnly, and they call send-only SendOnly in one place and UploadOnly in another. Only one of each set can be a real member, so the partial class probably stops compiling. I am settling on UploadAndStart and UploadOnly, since IsSendAndStartSelected and IsSendOnlySelected already line up with those meanings. The surface-tool cleanup has the same problem. After a cancel, or in the catch block, it resets WorkspaceGizmoMode to Translate. The GPU preview control's gizmo check should use Move, so I use Move in both places here.

This is only a rename. Quick print must still start the job, and the surface-tool fallback must still land on the plain positioning gizmo. I still need to check the rest of the solution for SlicerEngineKind.OrcaSlicer and the old DesktopLibraryItemKind names. Tests should pin down three things: a quick print outside the dialog submits with UploadAndStart, a cancelled or failed surface tool leaves the gizmo in Move, and after any dialog reset IsSendAndStartSelected is true.